Several identifiers in the UI in/out animation code and the sequential action code are misspelled: SetupStartTransoform, GetAnimtionTime, RunWraper, and the "Anumation Controll" region label. They make the code harder to search and read. They should be spelled correctly without changing behavior.

The button animation component has a region labeled "Anumation Controll", a protected virtual SetupStartTransoform called from Awake, and a private GetAnimtionTime. Another UI in/out class has its own SetupStartTransoform, also called from its Awake. In the sequence code, the action class exposes a public RunWraper coroutine that the runner starts for each action in its list. None of these typos affect behavior, but they get in the way of searching for names and invite new misspellings. I'm renaming each one in place and updating every call site, so nothing changes at runtime.

The risk is in the virtual and public names. SetupStartTransoform is protected virtual, so any subclass that overrides it under the old spelling will no longer compile, and I have to find those. RunWraper is public, so every caller needs the new name. I also have to check whether Unity events or SendMessage reference any of these by string, because the compiler won't catch those. GetAnimtionTime is private, so only this file uses it. A build plus a quick check that button animations and action sequences still play is enough.